The office list page (事業所一覧, GallenoNsj100Page) is in an inconsistent state across its partial files. Several static fields have no values, some members exist twice, and a few calls no longer match the helpers they use. The "事業所情報" import is also wrong: it only maps the basic office table, and when it counts new versus updated rows it checks them against the labour-insurance keys, not the office keys. The page should build again with one definition of each member. Importing office information should cover all four tables (basic, salary, social insurance, labour insurance), show progress, and count new versus updated rows correctly.

GallenoNsj100Page is a partial class spread over several files, and this part has fallen out of step with the others. Right now it holds its own LoadAsync, which calls OfficeList.LoadPageAsync and fills _allOffices and _columnLabelMap. It also holds the two dialog openers, OpenOfficeMasterImportAsync and OpenOfficeLabourInsuranceImportAsync, and a HandleOfficeImportConfirmedAsync. That handler maps only the OfficeTable binding into OfficeDto rows and runs them through ApplyOfficeRows. On any error it reports the errors to the dialog and the message box and stops. Otherwise it reloads through ImportNotifier and shows the completion notice.

The main problem is the office import. Its ReadRows callback classifies rows by OfficeImportIdentityKeyFieldIds, but it compares them with ExistingRouhoImportKeysAsync. So the new/update counts shown in the dialog are matched against the labour-insurance key set. The confirm handler also ignores the salary, social-insurance and labour-setting tables, even though import field lists for those tables (OfficeSettingImportFields, OfficeSyahoImportFields, OfficeRouhoSettingImportFields) are declared on the page. I am moving the import confirmation to the companion file. There it becomes a four-table handler that converts, normalises and validates the rows, then imports them in blocks of OfficeImportBlockRows with progress, then reloads and notifies. The copy here must go, or the class has two members with the same name.

The same goes for LoadAsync. In the companion file, the body that used to be OnInitializedAsync becomes LoadAsync, with the _loading flag set around it. Keeping this thinner version would be a duplicate that skips the loading state, so I delete it. I still need to check that the page's initialisation path now calls LoadAsync, since OnInitializedAsync no longer exists under that name there.

The import target list in the "インポート" dialog should point at the handlers that open the modals, named in the button-click style the page probably uses elsewhere. The old OpenOffice…Async methods are gone, so I wire "事業所情報" and "労働保険情報" to Button_OnClickShowOfficeImportModal and Button_OnClickShowRouhoImportModal. I need to confirm that both exist in the page's other files and that they classify against the right key sets. The office dialog should compare with existing office keys, not labour-insurance keys.

Two calls need adjusting to their helpers' current signatures. The cursor sync after each render passes its condition as `want:` instead of `enabled:`. The meaning stays the same: off in bulk mode, with _loading passed through. KenpoTekiyoChoices.Offer now takes a `current` value. When I build the master choice lists there is no row in context, so I pass an empty string. That means no extra current code has to be kept in the offered list. Both named arguments are probably how the helpers declare these parameters, and I should confirm that before relying on them. In the companion file, the static fields that had no initialisers (BulkEditGetters, ModeDefs, LegacyPrintConfirmOptions, the import field lists) and the duplicate-handling default of Skip get values. Without them they would be null or default at runtime. Unused usings get trimmed.

Tests should cover these points. Importing "事業所情報" with a file that mixes existing and new office codes gives correct new and updated counts. Rows for all four tables are applied. A validation error stops the run before the reload and the completion snackbar. Progress advances once per block. Choosing "労働保険情報" still opens the labour-insurance dialog. The row cursor stays disabled in bulk mode and while loading.